The DictationProcess and DictationStatus values are being consolidated into single, consistently named members: Delete, Finished, Waiting, Recording and Transcription. The deletion path in this command processor still uses the old numbered forms. It needs to use the consolidated names so that deleted items keep the same meaning and the code compiles against the unified enums.

When an item is moved to the recycle box, this processor copies it and sets OriginalLocation and DeletedDate. It then calls ChangeDictationProcessStatus with DictationProcess.Deleted_7 and DictationStatus.AlreadyCompleted_3, with history enabled and no save. The complete-deletion branch uses the same pair when it calls FileOperationUtilities.WCSChangeProcessStatus for Work Collector. The suffixed names duplicate the concepts that other callers now express as DictationProcess.Delete and DictationStatus.Finished. I am replacing both usages with those names rather than adding aliases, because the other call sites are moving to the single Finished and PascalCase names too.

The main risk is meaning. "Already completed" has to correspond to Finished. If the underlying integer values differ, anything persisted in management files or read by Work Collector could be interpreted differently. I still need to check the enum values and their serialization. A test should confirm that a recycled item and a completely deleted item end up marked Delete and Finished, both in the management file and in the Work Collector update.